When a server import hits a missing WinRM TrustedHosts entry, the confirmation dialog shows "1" as the entry to be added, not the entry that actually gets written. The operator should see the real entry, under a clear WinRM-specific title, before agreeing to change machine configuration.

The server import sets `ConfirmTrustedHosts` on the session so that it asks through `Dialogs.Ask`. It fills the "entry" placeholder with `1.ToString()` and takes the title from `ImportScripts.TrustedHosts`. The session's `RunAsync` now handles a `WinRmProblem.TrustedHosts` failure this way: it asks the callback, and if the answer is yes it calls `TrustedHostsSetup.AddLoopbackAsync` and retries. So the prompt should name the same entry that this setup writes. I take it from `TrustedHostsSetup.Entry` so the text and the action cannot drift apart. The title becomes a fixed "WinRM – TrustedHosts", because the import scripts probably should not own it any more.

Other shared code is moving at the same time. The denial check now goes through `Features.RemoteToolsDenied`, and `Dialogs.Ask` takes `destructive:` where it used to take `defaultNo:`. I keep the certificate question at true and the TrustedHosts question at false. I still need to check that the renamed flag keeps the old default-button behaviour. A test should pin three things: the question text contains the exact entry that gets added, a "no" lets the WinRM error surface, and the retry guard (`attempt < 2`) means the TrustedHosts question can be asked at most twice.